Pressing Ctrl+Return in the expression box commits the edit through Done, but the key press still reaches the multiline box and adds a line break. That break then has to be trimmed afterwards. Committing with Ctrl+Return should leave the typed text alone and add no line break.

The expression box takes Return as a new line. textBoxExpression_KeyDown catches Ctrl+Return and calls Done(), but it leaves the key press unsuppressed, so the box still gets the Return and inserts CRLF. Later code measures the text length and, when it is over 3 characters, strips a trailing CRLF, on the belief that the committing Return left it there. I would rather stop the break from being entered than keep cleaning it up, so I set e.SuppressKeyPress = true before calling Done().

The trimming code stays in place, because a CRLF the user typed as the last thing in the box can still be there. Its comment needs rewording so it no longer blames the commit key. The KeyDown summary should also say that the key press is suppressed. A test should raise Ctrl+Return through OnKeyDown on the box and assert that SuppressKeyPress ends up true. It should also check that the values committed through Done come back as expected.